The test class for SyteVia.Common checks one thing: that a safe value falls back to a default on bad input. It calls SafeValue.Int, which probably does not match what the library exposes. Shared code that the client depends on has no other checks: operating system detection from the platform string, database and plain value conversions, reading XML elements, saving and reloading updater launch parameters, and building exception data and text. I want tests that pin down how these behave today, so later changes to the shared code cannot quietly break the client.

Right now CommonTests has a single fact. It asserts that SafeValue.Int("x", 5) returns 5. That call probably does not line up with the conversion method the library offers, which I expect to be SafeValue.Integer. Even if it compiles, it covers only one path of one helper. The rest of SyteVia.Common is untested: OSUtility, DbSafeValue and XmlReaderHelper in the serialization namespace, and so, outside it, are the ClientUpdater LaunchParms and the ExceptionLogging types ExceptionData, WebExceptionData and ExceptionUtility. The class becomes the home for SyteVia.Common and for the exception data of 005. The configuration and event-log behaviour goes into separate test classes.

For OS detection I use a theory with inline data rather than one fact per platform. The input is just a string and an enum, so each row reads as a mapping. I cover "Win32NT-6.1-8" to Win7_x64, "Win32NT-5.1-4" to WinXP, and a nonsense string to Unknown, so the fallback case is pinned alongside the real ones. For safe values I replace the old fact with one that checks a valid parse, a bad string and a null input against SafeValue.Integer. It also covers the DbSafeValue side: a DBNull becomes the given default, an empty string becomes DBNull.Value, and an unparsable guid becomes DbSafeValue.DefaultGuid.

XmlReaderHelper wraps a reader that is already positioned inside the element. So the test must create the reader from a string, call MoveToContent and ReadStartElement before handing it over, and then read a string, an int and an enum in document order. For the enum I borrow FileDownloadStatuses.Complete from the download manager library, so I do not need to declare a throwaway type. The two assemblies both define a LaunchParms type, so I alias the updater's as UpdaterLaunchParms. Its test saves an instance with ProductName and DistributorName set to a temp file, reloads it through LoadFile, and checks that both names survive the round trip.

On the exception side, a WebException built with ConnectFailure should give a WebExceptionData whose StatusCode is the status name and whose Message is the exception message. ExceptionData should report the short type name, "WebException". For GetExceptionString I build an ApplicationException with an inner InvalidOperationException and attach data through SetExceptionData. Then I assert that the text holds the outer message, the "Begin Inner Exception" marker, the inner message and a "Key: Value" line. I use Contains rather than exact text because the surrounding layout is not the point and would make the test brittle.

Edge cases worth keeping are the null input to SafeValue.Integer, the empty string to NullableString, and the unknown platform string, since those are where fallbacks matter in the client. The updater test leaves a temp file behind. That is acceptable for now, but it could be cleaned up later. The new using directives for System.IO, System.Net, System.Xml and the serialization and exception logging namespaces must be added, and the test project probably needs references to the ClientUpdater, DownloadManager and DriverDetective assemblies. That still needs a look.